In the supplier invoice allocation view, a supplier open item's Options page has a forced-payment mark, a "withhold payment until" date and a "details for payment" field. Whatever the user enters there is thrown away on save, and reopening the item shows the fields empty again. This means a supplier invoice cannot be flagged to be paid early by a payment run with "invoices with priority", cannot be held back until a date, and cannot carry its payment text. Entries on that page should be stored with the item and shown again when it is reopened.

Today the supplier branch of the open-item panel only loads and stores the payment type. RetrieveSupplierSpecificData does nothing except clear the customer data, and its comment says a supplier item holds no data of its own. The frame's ForcedCheckBox, WithholdPaymentDateField and DetailsForPaymentEdit are therefore never loaded from the item and never read back. The item class itself only has a bare priority flag (GetPriority/SetPriority). It has no withhold date and no details.

I want the item to carry supplier data in the same shape as the customer side, which uses a data object passed through Get/Set. So I'll replace the priority flag with a SupplierSpecificData object holding ForcedPayment, and add a withhold-to date and a details string. The other choice would be to keep SetPriority and wire the checkbox to it. That would leave the supplier data in a different shape from the customer data, so I'm not doing it. Once the flag is renamed, the payment-generation check that tests item.GetPriority() has to read GetSupplierSpecificData().ForcedPayment instead. Its P003 test gets renamed to talk about forced items. That test should also set the checkbox with a real click rather than by assigning Checked directly. SetSupplierSpecificData has to handle a null argument and treat it as not forced. The withhold date defaults to an empty VDate, meaning not withheld. SetDetails has to turn null into an empty string.

On load, the supplier branch becomes a block that also sets the checkbox, the date field and the details text from the item. On retrieve, the same three values are written back. The invoice-type switch in the view also needs OpenItemTypeSuppInvoice and OpenItemTypeSuppCreditNote added to its isInvoice cases, so that supplier invoices are treated as invoices there. I should still check what that switch controls on the Options page.

For the test, I'll open L2000's allocation in the supplier view and load the old open items. Then I'll open the first row's detail and switch to the Options tab. There I'll click the forced box, type 31.12.2027 and "Order 77", and save. After that I reopen the same path and assert all three values in one string, so a failure shows exactly which field was lost.